Bluetooth devices that report manufacturer code 60 show the default manufacturer text, even though the 62-entry name table has a name for that code in its last slot. Code 60 should show its real manufacturer name, and codes above 60 should keep the default.

When the device info report comes in, the code fills DeviceInf and then, for a Bluetooth device with Version of 4 or higher, looks up Manufacturer_Commany_Name at DeviceInf.Manufacturer + 1. Entry 0 holds "Unknow", so chip code n maps to entry n + 1. The guard is a strict "less than 60", so codes go up to 59, which reaches entry 60. Entry 61 is the last slot of a 62-entry table and is never used. That is an off-by-one: code 60 maps to entry 61, which is valid, but the guard rejects it.

I'll make the bound inclusive, so codes up to 60 pass, and reword the comment to match. I won't loosen it further, because code 61 would index 62, past the end of the table. The same guard elsewhere needs the same inclusive bound, or the two places will disagree. A test should check three cases: code 60 gives the last table entry, code 61 keeps the default text, and code 16 still gives entry 17.